The time-scan form does not handle its file cleanly. Saving when the form closes with unsaved changes, and Save As, do not keep the run's file path where the title bar and the text export read it from. A run opened from disk does not have its time axis tied to the curve display. Exporting a single curve to text does not use the plain-text format. Once the form is closed, the main window still treats it as the open time-scan form. All of these should work, and the form should drop its unneeded library imports.

SampleRun carries both a name and a fileName. This form treats them as if they were one field. The save-on-close prompt opens its FileStream on sampleRun.name. The Save As path assigns saveFileDialog.FileName to sampleRun.name, once before Do_Save and once after. The very next line then sets the title from sampleRun.fileName, so the title and the stored path can disagree. The path belongs in fileName, so I'll write and read fileName in both places. The text export header probably takes the sample name from fileName too, and a new test expects "SampleName: run1.sru(WaveLength = 550)" after setting only fileName. That supports the choice, but I still need to check what name is used for elsewhere before I rule it out.

After opening a file, the code hands curDetectorData to detectorCurve_UC.detectorCurve_DPB. It does not tell displayedCurveList.displayedTimeAxis which picture box it draws into. A deserialized run probably comes back without that link, so axis code that needs the box would hit null or draw nowhere. I'll set displayedTimeAxis.detectorCurvePictureBox to detectorCurve_DPB right after the detectorData assignment. That is the point where both objects are known, and it is simpler than having deserialization reach back into the UI.

The single-curve export passes GenericIOs.enum_FileFormats.ASCII. The test calls ExportRawData_Txt with TEXT and checks for a header plus comma-separated time/response pairs, so the form should pass TEXT as well. In SampleRunForm_Closed I'll clear mainForm.sampleRunForm, but only when it still points at this form. A newer form may already have replaced it, and clearing it blindly would orphan that form. Finally, the DevExpress editor, grid, printing and docking usings, along with MathLib, System.Printing and GenericUI_Library, appear unused here and can go. The compiler will confirm that. Other files are trimming the same way.

For tests, a save-then-open round trip should preserve runTime, samplingRateInTimeScan, the four channels with their wavelengths, the displayed curve count and each point's time and response. It should also leave MemberModified false. The text export should write the header line with fileName and wavelength, then one "time, response" line per point and nothing more. The form-level behaviour, meaning the picture box link and clearing the reference on close, probably needs a manual check.